The work minigame's judged taps should add to the score. Today the result rank is probably decided by a score that the level's rate never feeds, so a perfect run can rank like a poor one. Each judged tap should score the rate of the level reached. Separately, nothing checks the tutorial's minigame step end to end. That step is the explanations in the WorkTutorial scene, then the first real work game. It should end back at Home with the MINIGAME and END tutorial steps reported and the first slot's rank saved. Both should be pinned by tests.

The work game test helper, PlayWorkGame, waits for the WorkGameManager and the touch areas. It puts a WorkGameInputArea on each side, taps markers when they reach the touch line, and finishes once a ScheduleUIRoot exists. That end condition is fixed inside the helper. The first-work test checks that some markers were judged GREAT and that the server's SlotResults[1] matches the score's clear rank. It never checks that the score grew. So a run where every tap scores nothing still passes, as long as the rank matches whatever the zero score gives.

The cause is in WorkScene. It hooks OnPauseEvent and OnLevelUpEvent up to the render UI, but nothing writes the level's rate into RhythmGameStatus.Score.ScoreAddValues. I'll add a second OnLevelUpEvent handler. It finds the BusinessLevelMst for the new level in levelTable and sets every ScoreAddValues slot to its ScoreRete. I'm using the level-up event, not reading the table on every judge, because the rate only changes when the level does. One caveat: Array.Find returns null for a level missing from the table, and the handler would then throw. The table has to cover every level the game can reach. I also still need to check that the event fires for the starting level. If it doesn't, the first taps score nothing and the new assertion could fail.

The tutorial path has its own problem in JUDGE_TYPE. FAIL is an alias of MISS, but the work tutorial's score table sets GREAT, GOOD and FAIL as its three slots. With FAIL on MISS, the third entry lands in the wrong slot. FAIL should name the second kind, so I'll alias it to COOL and rewrite the doc comment to say why.

In the test file, PlayWorkGame gets the end condition from the caller as a predicate. The normal schedule run ends at ScheduleUIRoot, and the tutorial run ends at HomeUIRoot. Passing the predicate keeps each test precise. Waiting for either screen would hide a run that ends in the wrong place. The existing first-work test also gains a check that Score.Current is at least 100 times the GREAT count. That ties the score to the judged taps.

The new test, guarded by Play.RunsInOwnProcess, starts its own server and a new user and waits for TutorialUI. The earlier tutorial steps (START, LIVE, STORY_0001, STORY_0002, CENTER_CHARACTER_SELECT, STORY_0003) belong to other jobs, so the test reports each through SendActionTutorialModify and waits for its callback. It then gives the user a starter deck, costume_max of 100 and work 10001. It starts again from TitleUI, taps through to Home and closes Home's explanation. It sets the first schedule's WorkId to 10001, runs SetSchedules and ActionDoSchedule, and invokes the public static mEndedTutorialStory through reflection to finish the walkthrough. In WorkTutorial it taps the message box's OK whenever it shows and all windows are idle, until the Work scene loads.

What the test should pin down: exactly 7 explanations are read, so a skipped or repeated one shows up. The work game then ends at Home. TutorialManager reports MINIGAME and END as completed. The user's SlotResults[1] equals the clear rank of the score just played.